The comment above the explicit interface implementations in the business classes is misleading. It says the interface is "in the form Server.Core names it", but the adapters implement interfaces from several places, and the comment doesn't explain what the members actually do. Every one of these comments should state accurately what these members are.

In this class, the comment sits above three explicit implementations of Server.Core.IDalAghsatAshkhas.GetAllAsync. Each wraps the matching synchronous GetAll overload in Task.FromResult. The same comment is repeated across many classes, and the wording doesn't hold up everywhere. The Cus adapter implements SharedActivation.ICusDal, and the ticket adapter implements Server.Core.Ticket.IDalTicketPart. What these blocks really are is the interface's members, under the names and signatures the interface uses, forwarding to the class's own members defined above. Usually that means the async name wrapped around a synchronous result.

I'll rewrite the comment once and use that exact wording in every file, instead of writing a separate comment for each class. The blocks all serve the same purpose, so a single phrasing makes them easy to find with grep. I still need to check the exceptions against the new "(async)" wording. The IDalUserAcc adapter exposes a synchronous GetAll. Some adapters await an already-async member instead of wrapping a result. This is a comment-only change, so the build output and behaviour should stay the same, and there's nothing for a test to pin down.